The turret's target-selection and build code carries clutter that makes it harder to read. Two comments end with a personal attribution and a date, which belong in history rather than the source. The targeting routine also copies the chosen player and drone into extra throwaway locals before each tracking delegate reads them, which adds noise without adding meaning. I want the comments to state only what the code does, and the targeting code trimmed, with the turret still aiming and tracking exactly as it does now.

Two comments are tagged "(user, 2026-10-30)": the one on `ShipHitboxScale` about ships needing a fatter hitbox, and the one beside the `glow` colour choice about the purple turret. The notes themselves are useful, so I keep them and drop only the attribution and date. Nothing in code changes there.

In the targeting method, when a player is found, the code computes `best` from `Enemies.Chest(player)`, copies `player` into a local `p`, and builds `next` as a delegate that returns `p`'s chest position, or `Vector3.zero` when `p` is null. The drone branch does the same with `drone` copied into `d` before building a delegate that returns `d.position`. The comment says the delegate keeps reading the chosen target's live position until the next Look replaces it, so what matters is that the delegate holds the right object. I plan to have both delegates capture `player` and `drone` directly and remove the copies.

That only keeps behaviour the same if neither variable is assigned again after its delegate is built. A copy taken inside a loop exists to freeze each iteration's value. I still need to check how `drone` is declared: if it is a foreach iteration variable, C# already gives each iteration its own variable and capturing it is equivalent. If it is declared outside the loop and overwritten, the delegate would see the last value instead. I also need to confirm `player` is not reassigned later in the method. A useful test puts a player and several drones in range and checks that the turret tracks the nearest clear drone rather than the last one scanned. It should also check that a destroyed target makes the delegate return `Vector3.zero`.